In the debug visualisation that builds one child object per claw box, the loop variable holding each `ClawBox` is called `size`. This makes lines like `size.Size` and `size.Center` confusing to read. The variable should be named for what it is, so the box-drawing code reads clearly. Nothing the visualisation produces or how it behaves should change.

Right now the loop runs over indices 0 to 2. For each one it fetches `geometry.Box(i)` into a local named `size`. It then uses that value twice: to set the child's local position and scale, and to build the outline points by scaling each corner by the box size and offsetting by the centre. Because the variable is called `size`, you get `size.Size` next to `size.Center`, which suggests the variable is a dimension when it is really the whole box. Renaming it to `box` fixes that.

This is a pure rename inside one loop body. The variable's scope is that body, so every use lies within it. I need to catch all four uses, including the two inside the nested `for` over `outline` that builds `points`. If I miss one, the build breaks, or the code picks up some other `size` if such a name exists in an outer scope, which I should check before settling on `box`. The same cleanup of vague local names such as `m2`, `a` and `eq` is happening in sibling files, so this fits that pass. There is no behaviour to test beyond a clean compile. The three boxes should still show the same positions, scales and outlines, which I can confirm by eye in the debug view.